When an OIO purchase header has a missing, empty or non-numeric tax_code, the invoice ends up with tax code 0 instead of the configured default no-VAT code. Unparseable values should fall back to that default, so purchases are not booked with a wrong VAT code.

Right now tax_code starts as Parameters.finance_settings.default_no_vat. Then int.TryParse writes straight into it through its out parameter. TryParse always assigns the out variable, and on failure it sets it to 0, so the default never survives. A DBNull or blank tax_code column turns into Convert.ToString's empty string, parsing fails, and we carry on with 0. The comment above even describes this overwrite, which shows it was already known.

The fix is to parse into a separate local and assign it to tax_code only when TryParse returns true. I use this form instead of something like `?? default` because the column value is a string that may not be numeric, not a nullable value. A valid "0" still parses and is honoured as 0. The nearby BilagsNr and FakKundeGruppe parses use 0 as their default, so they don't have this problem.

A test should check three things. An empty or null tax_code gives default_no_vat. A non-numeric string gives default_no_vat. A numeric string, including "0", gives that parsed number.